The loop in DamageBoxEffect that records each particle renderer's starting sorting order is harder to read than it should be. Its loop variable has a meaningless name, and a counter is reset right afterwards for no clear reason. It should read plainly and behave exactly as before.

When the effect object is set up, the code collects every ParticleSystemRenderer under effectObject. It then walks them to fill particleSystemRendererInitSortingOrder with each renderer's sortingOrder, using the counter i as the array index. The loop variable is called temp, which tells a reader nothing, so I rename it to particleRenderer. That makes it clear the value being saved is the renderer's own sortingOrder.

Right after the loop, i is set back to 0. Before dropping that line I still need to check the rest of the method. Nothing further down should read i, or index with it, without first giving it a new value. If something does, the reset is doing real work and has to stay. If nothing does, the line is dead and only suggests a second pass that doesn't exist.

Everything else stays as it is. The array is still sized to the renderer count. The minSortingOrder setup starting at int.MaxValue, along with its comment about the case with no renderers, is unchanged. Existing behaviour is the thing to pin down: the saved sorting orders and the minimum should come out the same after this cleanup.